When a wall post is opened in the media viewer, the card has no "more" button in its top-right corner. The viewer's menu cannot be opened for a post the way it can for other items, and a pinned post shows no pin mark even though the viewer knows the post is pinned. The post card should get the same top-right controls as the other cards: the pin mark when the post is pinned, and the "more" button that opens the viewer's menu. Cards that already have these controls should look and behave as before.

Today the pin image and the "more" button are built only inside the header-building method. There the pin is right-aligned with a hard-coded margin of 50 on the right, so it sits clear of the button. The button is a transparent Grid, `button_cont`, wrapping the points image, with its own negative margin, a cursor effect, hover and press opacity through `hoverPressed`, and a Tapped handler that marks the event handled and calls `ButtonContTapped`. In the post branch the content is just `NewsPost.Get(...).Content`, stretched and added to `content`. No header is built there, so the post card has neither control, even though `post_pinned` is read from `is_pinned` right after.

I want one builder for the pin and button that both places can use. Copying the block into the post branch would repeat the hover and tap wiring and the layout constants. Instead I'll move it into a private method that takes only the outer margin and returns a right- and top-aligned horizontal StackPanel holding the pin and `button_cont`. Putting both in a horizontal stack also removes the fixed 50 offset: the pin now sits directly to the left of the button, vertically centred on it, whatever the button's size. The header passes its old margin of (0, -10, -20, 0), so that corner should stay close to where it was. The post branch wraps the post and a zero-margin menu together in a Grid, so the menu overlays the card's top-right corner without changing how the post itself is laid out.

The builder assigns the `pin`, `button`, and `button_cont` fields each time it runs. That is fine as long as one viewer builds either the header or the post card, never both. I still need to check that, because a second call would leave the first set of controls unreachable from the fields. I also need to confirm that the existing code that shows the pin and updates the button (probably keyed off `post_pinned` and `ButtonContNormal`) runs after the post card is built, so the fields are no longer null at that point.

The button image keeps its 20-pixel margin as its tap area. With a zero outer margin on the post card, that area covers the card's top-right corner. I should check it doesn't overlap anything `NewsPost.Get` draws there. Since the Tapped handler sets `Handled`, a tap on the button won't also reach the post underneath.

A test should open a post and check three things: the "more" button appears at the top right and opens the viewer's menu; a pinned post shows the pin just left of the button while an unpinned one doesn't; and topic and comment headers still show the pin and button in the same corner with the same hover and press opacity.